The licence can limit how many users work with the shop at once, but the designer never checks it. An exchange can start however many people are connected. Exchanges should be refused, with a message, when more users are working with the shop's database than the licence grants.

The restriction table in the codebooks pairs each restriction key with a count query. Today it covers only products, languages and skin usage conditions, so CheckRestrictions can never report a user limit as broken. I add one more key whose query counts the distinct user and host pairs with sessions on the current database, taking at least one so that the asking session always counts. Adding an entry here, rather than a separate check, lets it go through the same comparison against DSG_Restrictions as the others. Callers can then look for that key among the broken restrictions.

Callers have to change too. The exchange menu and ExchangeProps should stop an exchange when this key is broken, and show a message. A test should pin down both sides: with no licence, the start button is disabled and a message box appears. After a licence granting two users is inserted, the button is enabled.